The scripted play harness cannot yet exercise or observe several things that tests need. There is no way to make the game window lose focus and regain it, which is where pause or resume handling tends to break. A path cannot pick out one of several same-named objects, such as a prefab's clones, so only the first match is reachable. The object dump also hides useful state: rotation, tinted colours, the texture on a mesh renderer and which audio clips are playing. The harness should support all of this so scenarios can drive these cases and assert on them.

The command dispatcher in the Play namespace handles words like "quit", "click" and "rclick", but nothing simulates focus. The need is a blur followed by a refocus, because games often pause on losing focus and resume on regaining it. I'll add a "focus" case that calls EngineHost.SendFocus(false) and then EngineHost.SendFocus(true), then runs one EngineHost.Frame() so the handlers' effects show before the next command. I still need to check whether EngineHost already exposes SendFocus or whether I add it there, and the command list in the harness docs should mention the new word.

Find splits the path at the first slash, walks every transform under the active scene roots and the DontDestroyOnLoad roots, and prefers an active match over an inactive one. When clones share a name, the caller cannot choose between them. I'll accept NAME[n] on the first segment only, parsed with a regex anchored at both ends, and count matches in hierarchy order from 1. The count shares the existing loop: skip starts at n and is decremented on each name match, so earlier matches continue. At the n-th match skip is exactly 0, and I return that result directly, even if it is null or inactive. The caller asked for one specific object, so falling through to another would be misleading. With no index, skip starts at 0, the first decrement makes it negative and it never returns to 0, so the existing active-first search runs unchanged. A real object whose name ends in something like "[2]" can no longer be found by that literal name. I accept that, since the bracket form is the clearer way to select among clones.

The description builder prints position and then component state. I'll add a rotation only when eulerAngles is not zero, so unrotated objects keep their current output. For a Graphic, alpha is already printed when it is below 1. I'll print the RGB colour only when some channel is below 1, so plain white elements stay quiet. For renderers other than SpriteRenderer, which already reports its sprite, I'll print the main texture's name and size when it has one. For audio, I'll list each playing AudioSource's clip name, going through the Own helper, which probably limits the search to components on this object and not its children.

Any existing expected dumps that include rotated, tinted, textured or sound-playing objects will change. Those golden outputs need a look once this lands.

Tests should cover the following. NAME[2] returns the second clone even when it is inactive, and returns nothing when the sub-path is missing under that clone. A path without an index still prefers an active match. The dump omits rotation and colour for identity transforms and white graphics but shows them otherwise. The "focus" command reaches the game's focus handlers in blur-then-refocus order.